Two behaviours have no test today. First, once a GlobalMutex lock is released, another thread using the same id should be able to take it; creating the mutex alone should not keep it held. Second, starting a service that is already running by the time the first status check happens should return promptly. A start wait that only ends after it has seen a pending state could hang forever on a fast service. Both cases need tests that fail clearly, and a hang must not block the test run.

GlobalMutexLocksAgainstOtherThreads creates a GlobalMutex, takes ForceLock, and checks that a second thread's TryLock(200) on the same id fails. It never checks what happens after the lock is disposed. So a GlobalMutex that keeps the mutex from the moment it is created would still pass. I'll move the second-thread attempt into a small lambda. Then I can assert false while the lock is held and true after it is disposed, with `mine` still alive. The flag in that helper should start as false, so a true result can only come from a lock the other thread really got. If the constructor does take ownership, the production class has to change too, and that still needs a look.

The service-factory test writes a service file whose start command sleeps a second before touching the flag. StartWindowsService therefore always finds the service not yet running on its first poll. The missing case is a start that finishes before any poll sees StartPending. The start wait probably needs a look, because if it waits to see a pending state first, it can spin forever.

I'll make the start command a plain touch and call StartWindowsService on a background thread. An exception inside that thread is swallowed, and the status assertions that follow decide the outcome. Joining with a 20-second limit turns a hang into a failed assertion instead of a stuck test run. Marking the thread as background means a stuck wait cannot keep the test host alive.